In the camera and alarm setting screens, if the background save or load runs into an exception, the error is swallowed and the progress dialog can stay open until the user cancels it. The dialog should close whenever the operation ends, even on failure.

Right now SendSetAll runs on a thread-pool thread and catches every exception so the process does not end. The same pattern wraps the load path. The catch blocks are empty, and the comment says it plainly: if the exception fires before SetAll reaches ok_close, the sending or reading dialog stays up until the user cancels. Only the normal path closes the dialog, so any failure leaves the UI waiting on work that has already stopped.

I want to keep swallowing the exception, because letting it escape a pool thread could end the process. The fix is to call sending.ok_close() in the save catch and reading.ok_close() in the load catch, and to update the doc comment to match. I could use a finally block instead, but the success path probably already calls ok_close. A finally would then call it twice, and I have not checked whether calling it twice is harmless. I also need to check that ok_close can be called from the worker thread, or that it marshals to the UI thread itself. The other camera setting screen and the alarm setting screen use the same pattern, so they get the same change. A test should throw during SetAll or the load and assert that the dialog closes.